When a user links an external identity, the call can report success even if the identity row never gets written to OBROVIK_PROVIDER_AUTHENTICATION_USER_IDENTITIES. The link should fail with the insert's error, and the intent should stay unconsumed, so callers do not think an account is linked when it is not.

Right now the linking path awaits InsertRecordActionResult for the new identity row and drops its result. Execution then moves on to delete the intent by its Token and TokenType conditions and returns success. If the insert fails, the user ends up with no identity row, and the one-time intent is also consumed, so they cannot just retry. The fix is to capture the returned APIResult and, when Success is false, return that result straight away, before the intent is deleted. I pass the insert's own result through instead of building a new error so that its error code and message reach the caller unchanged.

The sibling plugin makes the same change but also guards against a null result. Here the return type is a non-nullable APIResult, so I check Success only. It is worth confirming the signature in this project to be sure a null cannot slip through.

The branch where the same identity is already linked to the same user inserts nothing, and it should still succeed. A test should stub a failed insert and assert three things: the failure result is returned, the intent row still exists, and a duplicate link still returns success.